The "当天账目流水" (today's journal) report has no way to show today's entries, and it cannot be printed or exported. It should list only today's income and expense rows, open a print preview, and export those rows. That way staff can review and hand on the day's cash flow.

The dlgDetailToday dock window already declares that it supports refresh, print and export, and it builds a check filter. Today, though, it has no constructor wiring, no data load for the grid and no print or export handlers, so the grid stays empty. I plan to load the grid from the master query, bounded with a half-open range. The range starts at DateTime.Today and stops before DateTime.Today.AddDays(1), so rows late in the day still count and tomorrow's rows do not. The GetCheckFilter clause stays appended. Print and Export will pass the grid and TabText to the shared ThisPublic helpers rather than copying that logic here. The check boxes should call the refresh when toggled. The selection casts also need to use the KeyValuePairEx item type.

The tests should check three things. The grid must show exactly today's two fixture rows, in order, with the right 支出 and 收入 values. Printing must bring up the preview. Exporting must produce a header plus two lines, and the header must contain 支出.